The Character code doesn't compile. Callers pass named arguments that `UseItem` and `PracticeKnowledge` don't declare, such as `showToast:`, `needDelete:`, `battle:`, `disposeItem:` and `showMessage:`. They also leave out trailing arguments that these methods require. Short calls should work with sensible defaults, and callers should use the real parameter names.

Right now `PracticeKnowledge` requires `needBook`, and `UseItem` requires all six parameters, from `itemData` through `useFromVault`. The callers in the prop panel, the item pop menu and the classroom code use parameter names that don't exist, so the build fails. The file also has `using` directives for `VeltaNia`, `VeltaNia.Dialogue` and `VeltaNia.TeamBalancing`, which probably don't resolve either. I'm dropping them.

I could add overloads to match the callers, but I'd rather keep one signature for each method. So I'm giving defaults: `needBook = true`, `triggerEvent = true`, `showMsg = false`, `useBeforeBattle = false`, `useFromVault = false`. Then I'm fixing the callers to use the real names, or plain positional arguments. The same kind of defaults go onto the sibling methods in the inventory and character files.

One edge case: positional arguments must keep their order, battle flag before vault flag. A build check should confirm the fix, and a test should check that `UseItem` with only the item and amount still triggers events and doesn't show a message.